The rewarded-video ad button in the garden UI misbehaves. When it hides, it slides to the wrong place whenever its canvas is offset. The reward popup's "+N" label always shows the fixed configured diamond or coin amount, not what the player is actually granted. The button should hide exactly at its end marker, and the label should match the reward.

When the show time runs out, ADScript turns off the shine and tweens the button with DOLocalMoveX, but it passes end.position.x, which is a world coordinate. Those only agree when every parent sits at the origin. Under cvs_UI at a non-zero x, the button overshoots or stops short before SendSortBtnMessage fires. I could switch the target to end.localPosition.x, but that is only correct if the button and the marker share a parent. Tweening in world space with DOMoveX toward end.position.x holds in any hierarchy and keeps the same duration, ease, unscaled update and completion callback.

In the reward effect, lb_count is filled from XmlConfigManager's AD_Diamond or AD_Coin. The grant itself can differ from that, since a view may award the day's diamond and later views give coins. So both branches should print currencyAwarded, the amount this reward actually carries, the same figure the message box offers. Tests should set cvs_UI at a non-zero world x, with the end marker offset locally. They should check that the hidden button lands on end's world x, and that the effect's lb_Count equals the offered lb_count for both the diamond and coin rewards.